When a survey non-response (TMVSNPESQ) or a client movement (TMVSMNVCL) is recorded, the current date/time is glued straight into the SQL text, while every other value goes in as a bound parameter. This makes the stored date depend on how the date value turns into text. The timestamp should be stored through the same parameter path as the other values, on both insert and update.

Today Inserir and Editar build the SQL by joining the result of GlobalVars.Conexao.DateTimeToDateTimeUnix(DateTime.Now) onto the command text. Only the client, survey and justification codes (or team, motive and client in the movement class) go through the "?" placeholders of Execute. So the date's form in the statement depends on its string conversion, which can differ from how the driver binds a parameter. It also means each call sends a different SQL text. The fix is to put a placeholder where the date sits and pass the converted value to Execute. I keep the conversion call and do not pass DateTime.Now directly, because the column probably expects whatever that helper gives back.

The order of the arguments is what counts, since the placeholders are positional. In the INSERT statements the date is the last column, so it goes last. In the UPDATE statements it comes after CDJUST (or CDEQP and CDMOT) and before the WHERE keys, so it has to sit in the middle of the argument list. If it sits anywhere else, the wrong rows get matched or updated. Both classes need the same treatment. A test should insert and then edit a record, then read back DTNPESQ/DTMNV to check that it holds the current time and that the key columns are unchanged.